A password, and probably a user name too, that contains ';' breaks the connection string built from the domain configuration. The value is cut off at the ';' and the rest spills into other keys, so such a user cannot connect or log in. These values should be carried whole in every provider's string. A stored connection string with a brace-quoted password should also read back and rebuild unchanged.

Today the connection strings are built by dropping the user name and password straight into "Uid={3};Pwd={4};" or "User Id=…;Password=…;" with no escaping. The parser matches a value with [^;]+, so it stops at the first ';'. A password such as p;w is therefore split on the way out and cut short on the way back in. I could escape by hand or refuse such passwords. It is better to let DbConnectionStringBuilder.AppendKeyValuePair quote them, through a small protected helper. The ODBC driver strings use ODBC rules, which wrap the value in braces and double any '}'. The Oracle data-source strings use the non-ODBC quoting. Host and service name stay verbatim. The parser must then read a braced value whole, strip the braces and turn '}}' back into '}'.

The edge case worth pinning is a password that both needs braces and contains '}'. So the round-trip test stores Pwd={p;w}}} and expects GetConnectionStringBuilder().Build() to give back exactly the same string. This checks both the un-doubling on parse and the re-doubling on build. An end-to-end test adds a user with password "p;w" through adduser, logs out, logs in as that user and expects that user's prompt. That shows the quoted value actually reaches the server intact.